Pressing P on the keyboard does not reliably pause the game; only the gamepad pause button works. The pause check should accept P, the gamepad's pause button (whichever mapping is active), or a pause tap recorded by the input helper, so keyboard players can pause too.

In checkTappedPause, `hi` first gets the keyboard result for P. Both mapping branches then assign it again from the joystick button (3 without the Xbox mapping, 7 with it) or tappedPause. That overwrites the keyboard result, so P only counts if it is reflected in tappedPause. I'll OR the existing `hi` into each branch rather than moving the keyboard check below the if/else. That keeps the structure of the two mapping branches and makes the doc comment easy to state.

Whether tappedPause is fresh also matters. In GameManager, inputHelper.update() only runs in the welcome-picture path. During normal play tappedPause is probably stale or never set. I'll call update() once, before the ShowingWelcomePic check, so the pause check and the welcome-picture directional taps both read state from this frame. A test should confirm that P pauses under both mappings, that each gamepad button still works, and that the welcome-picture left/up/down handling behaves as before.